In this GUI code, some locals have generic names that say nothing about their purpose. One is a string called `text` that holds the quick-slot icon's animation state name. Another is an array called `array` that holds the element paths whose slot sizes get set. A reader has to trace each use to learn what the value means. Please give these locals descriptive names, in line with similar cleanup elsewhere in the GUI code. Behaviour must not change at all.

Right now the quick-slot icon method builds a string named `text` in a switch on `quickSlotNo`. It maps Up, Down, Left and Right to "TOP", "BOTTOM", "LEFT" and "RIGHT", and anything else to "DEFAULT". If the string is not empty, it assigns the string to `_ElemQuickSlotIcon.Element.PlayState`. In the setup that takes `guiController` and `rootPath`, a `string[]` named `array` lists element paths such as "combine/exp/desc/exp_slot". Those paths are fed through `Array.ForEach` into `_SetSlotSizeElems` as `GUIElementCache<via.gui.Panel>` entries. The names hide what the values are. `text` is really a state name for the panel, and `array` is the set of slot-size element paths. I plan to rename them to `quickSlotStateName` and `slotSizePaths`, which matches renames like `nextState` and `stateString` in other files.

This is a pure local rename, so the only thing to get right is catching every use. That means the declaration, every case assignment, the empty-string check, the `PlayState` assignment, and the argument passed to `Array.ForEach`. Restructuring, for example dropping the empty check that can never fail since every branch assigns a value, is out of scope here, so I keep the logic exactly as it is. No fields or signatures change, so callers are unaffected. A test, if any, only needs to confirm that each `QuickEquipSlotNo` value still produces the same `PlayState` string, and that `_SetSlotSizeElems` still gets one entry per path.